The dialog for creating and editing series, parallel and synchronized power-supply sets decides what to do by comparing FiSPSType with the bare numbers 0, 1 and 2. That happens in the window title, the duplicate-alias check, the device-list display and the save routine. Only a comment explains which number means which kind of set. This is easy to misread and will break quietly if the numbering ever changes. The dialog should express each check in terms of the project's existing set-type enumeration. Its behaviour must stay exactly the same for all three kinds of set.

Right now FiSPSType is a byte, and this form branches on it with literal values everywhere. The title logic treats 0 as series, 1 as parallel and 2 as synchronization, and it picks a Create or Edit caption depending on whether edtAlias.Text is empty. The alias uniqueness loops over lSeriesList, lParallelList and lSynchronizationList each check one of those numbers before comparing against sNodeAlias. DisplayEditDeviceList and the save path dispatch the same way. DisplayCreateDeviceList uses an ordering test, FiSPSType < 2, to send both series and parallel to DisplayCreateSeriesParallelDeviceList and everything else to the synchronization list. The only thing linking these numbers to their meaning is the comment near the title code.

The project already has an SPSTYPE enumeration with SERISE, PARALLEL and SYNCHRONIZATION members, so the readable name exists but this form doesn't use it. The need is maintainability rather than a defect. A reader shouldn't have to remember that 2 means synchronization, and the literals could drift if the enum's values are ever changed.

I'll keep FiSPSType as a byte and cast each enum member to byte at the comparison. I won't change the field's type to SPSTYPE. Whoever sets FiSPSType probably lives outside this form and passes a byte, so retyping the field would spread the change into other files, and I want this one contained. Casting keeps every comparison numerically identical, provided the enum values really are 0, 1 and 2 in the order the comment describes. I still need to open the SPSTYPE declaration and confirm that. The odd spelling SERISE is the existing member name, so I use it as is rather than renaming it here.

The ordering test needs the most care. FiSPSType < (byte)SPSTYPE.SYNCHRONIZATION only keeps its current meaning if SYNCHRONIZATION has the highest value and series and parallel are both below it. I'll keep the less-than form so the behaviour doesn't change, but I'll check the enum for any extra members. A member placed below SYNCHRONIZATION would silently go to the series/parallel list. Values outside the three known ones behave as before: the equality chains in the title, edit-display and save code simply match nothing, and the create display falls through to the synchronization list for anything not below SYNCHRONIZATION.

Nothing else in the form should need changing beyond these comparisons. The comment about 0, 1 and 2 is still accurate if the enum values match, though it could eventually point to the enum instead. I'll also search the rest of the form for any leftover literal comparisons on FiSPSType that I might have missed.

A test should check that, for each of the three types, the dialog shows the right Create or Edit caption depending on whether the alias is empty. It should check that the correct device-list routine runs when creating and when editing. For saving, it should check that the matching Save*Config method is called. It should also check that a duplicate alias is rejected in every kind's list, while keeping the node's own current name is allowed when editing, but only within its own kind's list.